This view model doesn't expose the crew member's time in rank or time with the company to the UI. Bindings for those values, split into years and months, have nothing to bind to. The view should be able to show and update both durations, and neither may be known.

The class already sets up validation through CreateValidation, but it has no bindable surface for time-in-rank or time-with-company durations. The backing fields _timeInRankMonths, _timeInRankYears, _timeWithCompanyMonths and _timeWithCompanyYears are referenced but have no public accessors. I'll follow the pattern used throughout these view models: a property per value whose setter assigns the field and calls RaisePropertyChanged with a lambda. That keeps change notification consistent with the rest of the base class.

I'm using nullable ints so "unknown" stays distinct from zero. For someone with no recorded rank date, the UI can then show blank instead of "0 years 0 months". The setters don't normalise months into years or check ranges. Whatever computes these values has to hand over sensible splits, and that still needs a look. I also need to confirm the backing fields are declared as int? in the class. A test should check that each setter raises PropertyChanged with the correct name and that null round-trips.